The page's grid title span no longer builds: when a folder with an owner is selected, the folder label, upper-cased, is assigned straight to the span's Text, which no longer takes a plain string. The title must still show the selected folder's upper-cased label.

When Model.SelectedFolder has a value, that folder has an Owner, and the grid title span is present, the code sets its Text to Model.SelectedFolder.Value.Label.Value.ToUpper(). That assignment is a bare string. Alongside this, generated controllers are moving onto the reorganised Fenlalio MvcLib namespaces, such as the paginators moving under ViewElements.Elements and helpers under Mvc.Helpers. In that library, Text probably expects an expression value and not a plain string, so the old assignment no longer compiles.

I will wrap the same upper-cased label in Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper and leave the guarding condition and the ToUpper call exactly as they are. I use the fully qualified name so that it does not depend on which using directives this generated file ends up with. The guard still covers the cases with no folder, no owner, or no span. A test should check that a selected, owned folder's label renders upper-cased in the grid title, and that nothing is set when there is no owner.